The curtain's open check repeats a redundant cast that makes the condition hard to read. The codebase is being tidied at the same time: for example, chat messages now use a named message type instead of a bare channel number. The curtain behavior should stay exactly the same. Only the clutter should go.

In CurtainBehavior.Update the curtain's open state is only set when three things hold: the game is not starting, NetworkManager.singleton exists, and the NetworkManagerBehavior component reports IsClientConnected(). Otherwise the animator keeps its last state. The code gets the component with the generic GetComponent<NetworkManagerBehavior>(), which already returns that type. It then casts it again to NetworkManagerBehavior, which adds nothing but parentheses. I'll drop the cast and call IsClientConnected() on the result directly.

This is readability only. The null check on NetworkManager.singleton and the short-circuit order stay as they are. If the component is missing, the code throws just as it does now. The keepCurtainsClosed branch is unchanged. This matches the wider tidy-up, such as CommandWheelBehavior passing PlayerNetworking.ChatMessageType.PLAYER instead of a literal 0. Since behavior doesn't change, a test only needs to confirm the curtain still opens when a client is connected and the game is not starting.